In both pause menus, local and remote, the landing-competition restart path uses a local variable named `_array`. The name doesn't say what it holds, and the underscore prefix looks like a field. Rename it so the restart logic reads clearly in both places, with behaviour unchanged.

When the selected level name contains "LandingCompetition", the restart in MenuViewPause copies Master.ScenariosAvailable into an array called `_array`. It then assigns a random aircraft and sets SelectedSceneName to the Level of an entry picked with UnityEngine.Random.Range over the array length before calling MenuMaster.PlaySceneLevel. MenuViewPauseRemote has the same block. The name gives no hint that it holds the available scenarios, and the leading underscore suggests a member rather than a local. I'm renaming it to `scenarios` in both classes so they stay identical.

I'm leaving the shared block where it is rather than pulling it into a helper. That would be a larger structural change than this readability fix calls for. The rename is purely local, so the order of the calls, the random range bounds and the empty-collection behaviour all stay the same. A compile check and a quick restart of a landing competition from each pause menu is enough to confirm nothing moved.